The intro maze text code is hard to read because its names say nothing. In the grid setup, wall1 and wall2 are reused for both the thin walls and the thick text walls. The glyph type is just MC, and the glyph being drawn is held in a variable called WallClusters. The same vague naming shows up elsewhere in the project: two random dead zones called deadzone and deadzone2, and a swap index called iter2. I want these renamed so each one says what it holds. Behaviour, positions and layout must stay exactly the same. This is purely for readability.

The intro text builder fills introTextSquares in two nested loops. The first loop creates each IntroMazeSquare and instantiates two thin walls, introRegularWallVert and introRegularWallHoriz. It places them, adds them to introTextWalls, stores them on the square's verticalWallObject and horizontalWallObject, and deactivates them. The second loop does the same with introTextWallVert and introTextWallHoriz for the thick "text" walls, storing them in verticalThickWallObject and horizontalThickWallObject. Both loops name their locals wall1 and wall2. So when I read a single line, I have to scroll up to learn whether wall1 is a thin or thick vertical wall. The word-writing method then fetches a glyph from AlphabetContainer.Alphabet and keeps it in WallClusters, which is typed as MC. The name and the type both obscure that this is one character's wall pattern.

My plan is to rename the locals, not to restructure anything. The two loops are clearly near-duplicates and could be folded into one helper that takes a prefab and a target field. That would change more than readability asks for, though, and the thick loop differs slightly (no square construction, no boolean flags). So I will keep the code shape identical. The thin walls become vertWall and horizWall. The thick ones become thickVertWall and thickHorizWall, which mirror the field names they are stored into. In the glyph loop, WallClusters becomes glyph. I also fix the comment that says "Create a MC per letter" so it spells the type out.

Renaming MC to MazeCharacter is not local to this file. The type itself has to be renamed wherever it is declared. AlphabetContainer's Alphabet dictionary is typed Dictionary<string, MC>, and every Add call constructs an MC from five row strings, so all of those change together. I should grep the project for any other reference to MC as a type. Because it is a two-letter identifier, a blind text replace is risky, so I'll use the IDE's rename. If the type is serialized anywhere, a class rename could matter. It is built in Awake rather than serialized, so that is probably fine, but it still needs a look. If the type lives in its own file, that file likely needs renaming too, to keep Unity's file/class matching sensible for MonoBehaviours. It is probably a plain class, but I'll check.

While I'm at it, MazeWallsPool has the same problem. The two random dead zones, one compared against the x offset and the other against the z offset, become deadzoneX and deadzoneZ. The random swap partner iter2 becomes swapIndex. Each is compared or indexed in exactly the places it was before, so the Random.Range(5, 50) draws and the swap logic are untouched.

Edge cases are minimal since nothing executes differently. What I must guard against is a missed occurrence, where one usage keeps an old name. That would be a compile error rather than silent breakage, except in the wall loops. There, mixing up vertWall and horizWall while renaming could assign the wrong object to a field and still compile. So I'll check that each assignment pairs the vertical prefab with the vertical field and the horizontal prefab with the horizontal field. The positions, the (i - 9.5f) and (j - 19.5f) centring, and the Euler(90, 90, -90) rotation stay as they are.

For testing, there is no logic to unit-test, but a check should pin down that the intro maze renders the same. After building the grid, each square's four wall objects should be distinct, inactive instances with the same local positions as before. Writing a word should set the same horizontalTarget and verticalTarget squares, and advance startX by each glyph's width, as it did before the rename.